When an interstitial ad fails to load, the ad manager never asks for one again, so interstitials stop for the rest of the session. A failed load should free the schedule to retry later. The completion callback should also fire only once per show.

Today InterstitialAdLoadFailedEvent has an empty body. The isInterstitialLoading flag is probably set when a load request goes out and cleared on a successful load. After a failure it stays true, so whatever schedule checks it before requesting probably never asks again. The fix is to clear isInterstitialLoading in the failure handler. That ends the request in the same place the failure is reported, and the normal schedule tick retries on its own. I prefer this to firing a retry inside the handler, which could loop straight back into failure with no spacing between attempts.

In the two handlers that invoke onInterstitialCallback(true), the callback is kept after it fires. A second event, or a later show, could then invoke a stale callback. I clear it right after invoking it in both places. A test should force a load failure, wait a short while, then let loads succeed. It should check that an interstitial still comes through on schedule and the mission continues.